The ExplorerBar painting and layout code calls the format style through one- and two-letter members such as a(), b(bounds), th() and dd. Several a overloads do unrelated jobs: one returns the cached fore brush, one resolves a font, one merges styles, one builds a back brush. That makes the drawing paths hard to read and review, and easy to get subtly wrong. Callers should use descriptive names that say what each call does, the code comments should match, and rendering, brush, font and disposal behaviour must stay exactly as it is.

Today ExplorerBarFormatStyle has a block of short-name members, each forwarding to a descriptive member in the same class. a(style) calls GetUpdatedStyle, a(Font) calls GetDefaultFont, and a() returns CachedForeBrush. b(bounds) calls GetCachedBackBrush, while a(bounds) calls GetBackBrush. th() calls Dispose, dd returns GetDefaultForeColor(), and two more a overloads wrap SetAlpha and GetAlpha. The group painting, the expand/collapse animation, the themed-text fallback, item painting and layout all go through these names. Lines such as textRenderer.a(..., style.a()) tell the reader nothing.

The real hazard is the overload set. a(Rectangle) gives a fresh back brush and b(Rectangle) gives the cached one. The name difference is a single letter, and nothing signals that one of the two is cached. Anyone touching this code has to look up every call to know what it does. So the goal is a pure naming change with no change in behaviour.

I will have callers use the descriptive members directly. GetUpdatedStyle, GetDefaultFont, GetCachedBackBrush and Dispose already exist on the style, so the forwarders for them can go. I could keep the short names and mark them obsolete, but then the old names stay reachable and keep getting used. Removing them lets the compiler find every remaining call site. Two members have no existing descriptive counterpart that callers can reach in the same form. For CachedForeBrush I will keep an internal method named GetCachedForeBrush, probably because that member's accessibility or shape differs from what the painting code needs. dd becomes an internal DefaultForeColor property over GetDefaultForeColor(). The region comment should then stop calling these "short names".

Each swap must map to the same target. b(bounds) becomes GetCachedBackBrush and not GetBackBrush, because mixing those two would quietly change brush caching and lifetime. The null checks on the fore brush stay as they are. A style without a fore brush still draws no plain text, in the group header, the VS2005/Office2007 themed-text fallback and item painting alike. Disposal order stays the same on every exit path. In the animation routine there are three: two early returns and the normal end, and each disposes headerStyle then groupStyle. In layout, the groupStyle != standarGstyle and thisGstyle != tempGstyle guards stay, since GetUpdatedStyle may probably hand back the same instance, and disposing a shared style would break later groups.

Other things must change with this. Comments that mention th() need to say Dispose(), including the one on the item-painting method and the remark about special versus normal groups. The layout code and the item painter need the same renames, including the description-item check that compares against DefaultForeColor. The removed SetAlpha and GetAlpha wrappers and the a(Rectangle) back-brush wrapper may still have callers in files I have not changed yet. A full build will show whether any of those need moving to the descriptive members.

Since nothing should behave differently, the checks are about equivalence. The project must compile with no short-name calls left. Group headers and items should render the same with and without themes. A style with a null fore brush should still produce no caption text. Description items whose fore color equals the default should still get the control text colour. Expanding and collapsing a group, including the early-return paths, should leave no undisposed style copies. Layout should never dispose the shared standard style while groups remain to be laid out.